Two bugs need fixing. Saving a setting under a key that has never been stored does nothing today, so first-time preferences are silently lost. Also, after leaving drawing mode, a hold gesture on the ink area still triggers the hold action. Both are unwanted and should be fixed and covered by tests.

The setting helper's SetValue only writes into IsolatedStorageSettings.ApplicationSettings when the key is already there. A brand-new key has no other branch, so the value is dropped and GetValue cannot return it. I'll add an else branch that calls Add for a missing key. I'm keeping the indexer assignment for existing keys rather than switching everything to one path, so the current behaviour stays the same. The test stores 20 under a fresh key ("size") through IsolatedSettingHelper<int>, reads it back, then removes the key so later tests don't see it.

In the view, the code that turns editing off disables button 3 and detaches the MouseMove, MouseLeftButtonDown and MouseLeftButtonUp handlers, but it never detaches inkPresenter_Hold. I'll detach that handler next to the others. In the existing edit-button test I'll add a Hold() after the draw and before the single-stroke assert. That pins down that a hold at that point leaves Ink.Strokes at exactly one stroke.